The month controller's local variable names are misleading. They look copied from a settings controller. The list of month view models returned by the two month-list endpoints is called `settingVM`. The entity built on insert is a generic `dto`, and the entity loaded and changed on update is called `setting`. Anyone reading the month code has to work out that "setting" really means a month. I want these locals to have names that say what they hold, in line with the naming used across the other controllers. Requests, responses, status codes and messages must not change at all.

The controller works with months, but its locals tell a different story. In both list-returning actions, the records come back as `lstGetMonthList` and are projected into `MonthVM` objects. The projection is stored in a variable called `settingVM`, and that variable is returned with `HttpStatusCode.OK`. The insert action builds a `Month` called `dto`, copies `vm.Name`, `vm.No`, `vm.PriorityNo` and `vm.LanguageId` into it, sets `IsDeleted` to 0, and passes it to `unitofwork.MonthMaster.Add`. The update action declares a `Month setting` and then replaces it with `lstMonth.FirstOrDefault()`. If the result is null it returns a BadRequest. Otherwise it sets the same fields and calls `unitofwork.MonthMaster.Update`.

The behaviour is fine. The trouble is the names. `settingVM` is a list of months, not a single settings view model. `setting` is a month entity. `dto` tells the reader nothing. These names probably came from copying a settings controller, and they make the month code harder to scan and to search.

I'm settling on the convention I'm applying in the prayer time table and Ramadan controllers at the same time. There, the query result that was called `predicate` becomes `lstPrayerTimeTable` or `lstRamadanMonth`. Following that, a list gets an `lst` prefix and a single entity gets an `obj` prefix. So `settingVM` becomes `lstMonthVM` in both list actions, and both `dto` and `setting` become `objMonth`. Using the same name in insert and update is deliberate, because each one is the single month entity its action works on. The other option was to rename only the worst offender, `setting`, and leave `dto`. That would keep the file inconsistent with the other controllers.

This is a pure rename inside method bodies, so I don't expect any edge cases. I need every reference in each scope to move together: the declaration, the projection assignment, the returned value, each property assignment, the null check, and the call to `Add` or `Update`. If I miss one, the build fails rather than behaving differently. I'm keeping the redundant `new List<MonthVM>()` and `new Month()` initialisers that are overwritten straight away. Removing them would be a separate cleanup. The unused `date` local in the insert action also stays. None of these names are part of a public signature or a serialized contract. The response body is the projected list, and its JSON shape comes from `MonthVM`, not from the local's name.

Nothing outside this file has to change because of these renames. The sibling controllers are being renamed in the same spirit. Any other controller still using copied names like `settingVM` or `predicate` for unrelated data probably deserves a look later.

For tests, the point is that nothing observable moves. The two list endpoints should still return 404 with "No Month Record Found" when there are no rows. Otherwise they return 200 with the same `MonthVM` fields. Insert should still return 201 with "Month Details have been Inserted successfully." Update should still return 400 "Invalid Month Input Data" when no matching month is found, and 201 with the updated message on success. Existing tests, if any, should pass unchanged.